Secondary system inspection records that arrive from the web are stored without a core assessment, and today they cannot be opened for edit. The record's details are never loaded, so the screen has nothing to show. These records should open like any other, even when no core assessment is set or the stored value is not an active core-assessment code. Separately, when a multi-position final inspection is opened for edit, each position's immersion state should be read from that position's own code.

The query that maps secondary-system records into InspectionRecordBO uses an inner join from the records to the reference codes on CoreAssessment. Its own comment says what happens next. A record with a null CoreAssessment, or one that is not an active SP-MISC-CoreAssessment code, yields no row, the following assignment throws, and the method returns null. Web-created records have no core assessment, so SecondarySystem_SP_AController in "Edit" mode ends up with no sM_IR_InspectionRecords to work with.

I'm turning it into a left join with `into referens` and `DefaultIfEmpty()`, so every inspection record produces its row whether or not a reference code matches. I prefer this to filling in a default CoreAssessment on sync. A missing assessment is a valid stored state, and the read side shouldn't depend on it. The catch is that `referen` can now be null. Anything in the projection that reads from it probably needs a null-safe access, so I have to check each use in the select. The comment must also be rewritten to describe the left join.

For tests, I insert an SRPSR record with no CoreAssessment, construct the controller for edit, and assert that the loaded record's InspectionRecordsID matches. For the multi-position case, I insert an SM_SYS_SystemPositionsCodes row with ConditionImmersed true and an FISNP record with MultiPosGroupingID 1. I then assert that RetrieveDataForActualImmersionMultiPosEdit returns a single entry marked immersed. That pins down that immersion comes from the position's code. How that method currently resolves immersion still needs a look, in case it needs its own fix.